The UI test project has several near-identical helpers for driving dialogs and seeding files. StartTests has Once<T> and Upload(ws, name, size). Another test class has its own private When and Put. Ui has OnDialog, which keeps ticking after its last step and can close later tests' message boxes. Test classes call whichever helper sits nearest, so fixes and timing changes must be made several times. I want one shared way to act on a dialog when it appears and one shared way to put a file on the service. All test files should use them, with no change in what the tests check.

Today this test class reaches into StartTests for two things. StartTests.Once<T> starts a 100 ms timer that acts on the first visible form of type T and disposes itself. StartTests.Upload puts a zero-filled file of a given size on the service through one UploadChunk call and returns the generated GUID. Meanwhile the transfer tests have a private When that matches any Form by predicate, waits an extra tick so the form can fill itself, then acts once. They also have a private Put that takes real bytes. Ui.OnDialog runs a list of steps and only stops after an extra tick, calling CloseMessageBoxes each time. The Once doc comment says that is why it exists. The result is three timer helpers with slightly different intervals and readiness rules, and two upload helpers.

I'm folding these into Ui. Ui.When<T>(match, act) is the transfer tests' When made generic, with its 150 ms interval and second-tick wait. An overload Ui.When<T>(act) matches any visible T. Ui.Put(ws, name, data) takes the bytes. I prefer the When shape over Once because the extra tick lets dialogs like frmFindFiles finish loading before the test reads their fields. Once fired on the first tick it saw the form. A byte array also covers both the zero-filled callers and the one test that uploads real file contents. OnDialog goes away. Its habit of closing message boxes on every tick is what leaked into later tests. Whether anything else still calls it needs a check.

In this file, the two Upload calls become Ui.Put with new byte[5] and new byte[1]. The four Once calls become Ui.When for frmSQLString and frmFindFiles. The transfer tests switch to Ui.When<Form> with their predicates and to Ui.Put(ws, …). The security tests and StartTests' own login and file-list tests switch too, and the old helpers are deleted.

The main edge case is timing. Acting a tick later, on a 150 ms timer instead of a 100 ms one, must not let a step that opens the next dialog run before the driver has acted. The step sequences through Ui.Run should still wait for the modal. The tests themselves pin down the behaviour: the metadata layout, the saved and reshown values, and the search by metadata must come out exactly as before, with no stray message box closed in a later test.